Wiegand chips are currently shown under the same name as EM chips wherever the key-technology name is displayed. Users cannot tell the two chip types apart. Wiegand chips should get their own recognisable name so the technologies are distinguishable.

The KeyTechIdNames dictionary maps each KeyTechId to a display string. KeyTechId.CipEM and KeyTechId.CipWiegand both point to Csbehere.Properties.Labels.CipEM, so a Wiegand chip shows up labelled as EM. That looks like a copy-paste slip. Every other entry has its own label. Any list, combo box or report that reads this dictionary therefore shows two different technologies under the same name.

The tidiest fix would be a dedicated Wiegand resource label, but the resources probably have no such entry yet. I'll use the plain string "Wiegand" instead. It is a technology name that likely needs no translation into Czech or other locales. The cost is that this entry is not resource-backed, unlike its neighbours, and a resource key can replace it later. A test should check that the names for CipWiegand and CipEM differ and that CipWiegand maps to "Wiegand".